Controller button checks across the Skype game states pass raw numbers such as 0 and 1 to `GetButtonPress`. Readers have to guess which physical button each number means, which makes the back and confirm logic easy to misread. The checks should name the button they mean.

In this state's update, `_mode == mode.menu` with `GetButtonPress(1)` pops the state. In list modes the same button press sets `_mode` back to `mode.menu`. The literal 1 says nothing about which button it is. The comment calls it "button 1", and elsewhere the UI text calls it the "right button". The game class uses 0 for reset and 1 for quit, and other states use 1 for back, or either 0 or 1 to back out of error screens, in the same bare way. I'll switch these calls to `ControllerButton.B` for index 1, and in the other files to `ControllerButton.A` for index 0.

A named button beats a local constant in each file because every caller then shares one vocabulary. Behaviour must not change: B has to map to the same index that 1 did. I still need to check how `GetButtonPress` accepts the enum, through an overload or a changed signature. A test should pin that A and B resolve to the old indices 0 and 1, so back and confirm still trigger on the same physical buttons.